Ball and snowball reward checks use pattern variables that still carry their old "kick" wording, such as `kickIntent` for a `ProjectileIntent` and `kick` for an `ArcLaunchIntent`. They also use muddled names like `holdableAanimoObject` and `snowballRicochet`. These mislead readers about what the intent is. The names should describe the actual intent kind, with no change in behaviour.

In this reward check, the `switch` on `intentCausedByCharacter` binds a `ProjectileIntent` to `kickIntent`. Block targets succeed when a Ricochet path point has no objects at it. Otherwise the check walks `RicochetedGridObjects` and then `BouncedGridObjects`, calling `CheckTarget` on each. The logic is fine, but "kick" suggests only kicks produce this intent, which the type does not say. I rename the variable to `projectileIntent` to match the type. A wider refactor, such as renaming the intent classes, touches far more code and is out of scope.

The same stale naming appears in related files, so they change together. The ground-target check has another `kickIntent`. The hit check binds an `ArcLaunchIntent` as `kick`, which becomes `arc`. In the dog code, `holdableAanimoObject` becomes `ball` and the `DeltaToAction` parameter `secondDelta` becomes `delta`. In the snowball check, `snowballRicochet` becomes `snowballArc`. Every renamed identifier is local, so callers are unaffected. Existing reward tests should pass unchanged. If any exist, they should still cover Block via an empty ricochet point, and ricochet or bounce object matches.